Several test classes each carry their own copy of the helper that adds a component with scene-like defaults. The copies have drifted apart: one fills only arrays and strings, another also fills [Serializable] classes. All tests should build components the same way, matching what a scene file gives, including leaving [NonSerialized] fields untouched.

WorldTests has a private static place<T> that adds the component and walks the public declared fields of T and each base type up to MonoBehaviour. It skips read-only and already-set fields, puts an empty array in array fields, an empty string in string fields, and a new instance in concrete, non-UnityEngine.Object serializable classes with a parameterless constructor. Review3FaultTests has a weaker copy that fills only arrays and strings. Neither copy skips [NonSerialized] fields. Those fields are not written from a scene file, so filling them in makes a test component differ from a real one.

I am moving a single protected static place<T> into GameTest. It keeps the fuller WorldTests logic and also skips fields where IsNotSerialized is true. Both local copies go away. Tap and screen from JobTests move to GameTest in the same way. After this, WorldTests callers resolve to the inherited helper. Its Reflection and Type usings may no longer be needed, which I still need to check. A test should pin down that a [NonSerialized] field stays null while serialized arrays and strings are filled.